The event handlers on the simple_edit form carry a leftover "klp_" prefix, as in klp_ttl_saturation_btn_Click and klp_ttl_historigrame_free_CheckedChanged. Other handlers on the same form have no such prefix. The prefix means nothing to anyone reading the code, and because it appears on some handlers and not others, searching for a filter's handlers is harder than it should be. The handlers should drop the prefix everywhere in the form's partial files so the names read consistently, for example ttl_saturation_btn_Click. The behaviour of the form and of every filter preview must stay exactly the same.

Today each textile-texture filter in this partial of simple_edit builds a PreviewForm. Histogram equalization, saturation, posterization and salt-and-pepper noise each do this twice, once for a rectangular selection (rct_selection) and once for a free selection (free_selection). Each path wires previewForm.checkbox1.CheckedChanged to a "_rect_" or "_free_" handler and previewForm.button1.Click to a shared "_btn_Click" handler. The extract-channel handlers live here as well. Every one of these handlers carries the klp_ prefix, and the wiring uses the same prefixed names. The handler bodies toggle between the original and filtered preview and write previewForm.picture1.Image.Tag back to the active ImageTab. None of that logic needs to change.

The problem is only the names. The prefix is unclear, and handlers elsewhere on the form do without it. So I am doing a pure rename: drop the leading klp_ and leave the rest of the identifier alone. I am keeping the existing spellings "historigrame" and "postarization". Correcting them would widen the rename, and I want this change to stay purely mechanical.

The risk is the partial class. simple_edit is split across several files, and a handler declared in one file can be wired from another. In this file, the salt-and-pepper rect handler and its btn_Click handler are wired here, but they are probably declared in another partial that begins with ttl_salt_pepper_noise_rect_CheckedChanged. That file has to be renamed in the same change. Otherwise the EventHandler constructions here will refer to methods that no longer exist and the build will fail.

The same holds for the other families. The oil painting and pixelate handlers, the wood-texture grayscale handlers (klp_wd_gray_scale_*) and the plain grayscale handlers with their trackbar ValueChanged handlers all need the same treatment. The designer file and any menu click wiring for these filters probably still need a look too, in case they reference any klp_ names.

I considered leaving the old names as thin forwarding methods. I rejected that: these are private members of the form, so no outside caller depends on them. The compiler catches every reference I miss, because each use goes through a method group in a new EventHandler(...) expression and is statically bound. A missed declaration or wiring site shows up as a build error, not a silent change in behaviour. What the compiler cannot catch is string-based lookup or reflection, so I will search the whole project for "klp_" afterwards. I will also make sure no rename collides with an existing unprefixed method of the same name and signature. Such a collision would turn a rename into a duplicate-member error, or worse, rebind a handler to different code.

There is little to test beyond the build. The meaningful checks are these. A project-wide search for "klp_" returns nothing. The form compiles. For one rect and one free filter, such as saturation, opening the preview, toggling the checkbox and pressing the button still applies the filtered image to the active tab as before. For grayscale, the trackbar still updates the preview.